The scene setup code in SubitizingWithDiceManager casts every `Instantiate` result with `as GameObject`: for the menu background, the green ground, the dice, the birds and the level-two-and-up cloud. These casts add clutter and hide the real return type. The setup should read cleanly, with the spawned objects typed directly. Behaviour must not change: the same objects are created, named and placed exactly as they are now.

Right now each spawn during setup is written like `m_dice = Instantiate(m_dicePrefab) as GameObject`. The same pattern is used for m_bgForMenu, m_greenGround, m_birds and m_cloud, which comes from m_cloud1Prefab when m_currentLevel > 1. Each result is then renamed, positioned, or has children toggled. The `as` cast only matters when Instantiate goes through the Object overload. If the prefab fields are declared as GameObject, the generic overload of Instantiate already returns GameObject, so the cast does nothing. That is probably the case here, but I still need to check the declarations of m_bgForMenuPrefab, m_greenGroundPrefab, m_dicePrefab, m_birdsPrefab and m_cloud1Prefab.

I'm dropping the cast instead of switching to something like `(GameObject)Instantiate(...)` or `Instantiate<GameObject>(...)`. Letting type inference pick the generic overload is the simplest fix and makes any type mismatch a compile error, rather than a null that only shows up later. An `as` cast that fails returns null silently, so removing it makes the code stricter, not looser. If any of those fields turns out to be typed as Object, the assignment will stop compiling, and I'd fix the field type rather than bring the cast back.

Nothing else in the method needs to change. Names such as "GreenGround", "Dice", "bluefinger" and "Cloud" stay as they are, and so do the position offsets. A test only needs to confirm that entering the section still spawns each object with the expected name, and that the cloud appears only above level 1.